When a level is built, placeholder filling now runs over launcher settings, which already get their references elsewhere. Afterwards their level timing object has to be forced back to null. Launchers should keep their setup untouched, with no level timing object, and with no redundant overwrite-then-reset step.

At the end of level setup the code calls Host.Placeholders on every MonoBehaviour in the scene. That includes LauncherSettings, so their placeholder fields get filled, probably picking up the level timing object too. A second loop over all LauncherSettings then sets levelTimingObject back to null. The other setup code, which I take to be where items are created, already gives launchers and cables what they need and no level timing object. So the Placeholders pass over them is useless, and it is risky because it can overwrite fields that were already set.

Instead of filling and then undoing, I skip LauncherSettings in the Placeholders loop and drop the reset loop. Any future field on LauncherSettings is then left alone, not just levelTimingObject. I still need to confirm that item setup really sets everything on launchers, and check how cables are covered. A test should check that after setup, launchers have a null levelTimingObject and their assigned references are unchanged, and that other scripts still get their placeholders filled.